The cabinet connect and disconnect methods are hard to read because they build objects that are never used. Several nested request properties get a fresh instance that is replaced a line or two later. In the disconnect path, a response object is created and never touched. The hashtable passed to the in-edit stored procedure is cleared just before it is filled. I want these methods trimmed to the steps that actually matter, so the request-building code is easier to follow. The JSON sent to the cabinet service and the stored-procedure call must stay exactly as they are now.

Right now the connect method gives objCabinetReq.NGOExecuteAPIBDO, ExecuteAPIInput.inputData and inputdata.NGOConnectCabinet_Input a new object each. Then it builds separate locals and assigns them over those same properties, so the first objects are thrown away. The disconnect method does the same with the _dis types. It also creates a CabinetDisconnect_Res, objCabinetResRes, that nothing reads. In the first method, htInEdit.Clear() runs just before the parameters are added. I still need to confirm that htInEdit is created fresh in that scope and not reused, because that is the only case where dropping the Clear changes nothing.

My plan is to remove the throwaway allocations, not rewrite the building as nested object initializers. The locals are filled field by field, with Option and the other inputs set in sequence, so keeping that shape makes for the smallest change. In the connect path there is one extra step I want to drop: objCabinetReq.NGOExecuteAPIBDO = ExecuteAPIInput runs right after inputData is set. That is only safe if the request object gets ExecuteAPIInput again later, before it is serialized. Because ExecuteAPIInput is a reference, the early assignment would already point at the finished object, so a later assignment is needed only if this one goes. I have to check that such an assignment exists and is not on a path that skips it.

In the HTTP helper I am also inlining the temporary res into response, which leaves its behaviour the same. A test should capture the serialized connect and disconnect request strings and confirm they match the current output field for field, including base64Encoded and locale. It should also check that the in-edit call still receives @userDBId, @UserName and @Password.